Converting a project with the VERSIONED format is unreliable. The versioned upgrade runs on whatever intermediate copy the load step last left behind, not on the file the user actually saved. It also runs, and reports success, even when the earlier save failed. The upgrade should apply to the saved output and only after saving succeeds.

When the requested format differs from the project's current one, the code saves the project to bakPath. bakPath holds the caller's original _path, because Load rewrites _path to its last intermediate copy. The VERSIONED block afterwards still works on _path, so it upgrades the intermediate file instead of the one just written. Its result also replaces success, so a failed save can be masked by a successful upgrade. The fix restores _path to bakPath once the conversion branch finishes. It also gates the VERSIONED step on success, so it only runs after every save before it has succeeded.

I considered passing bakPath into the upgrade directly instead of reassigning _path. But anything later that reads _path would then still see the intermediate copy, so restoring the field is cleaner. One edge case: bakPath can be empty when the caller gave no path. In that case the code after the whitespace check probably fills it in, and that needs checking. Tests should cover two things. A VERSIONED conversion should modify the caller's target file. A failed save should leave success false and skip the upgrade.